Three names in the startup code are misleading. The hidden helper window field is called just `m_h`. The AppCenter version string is held in a local called `semester`, even though the comment beside it says it is the app's version. The user's Pictures folder path is held in `wenzhuangPath`, a transliteration that says nothing about what it holds. Please rename these so each name says what it holds. Behaviour must not change: the same analytics initialization, the same capture-folder fallback logic, and the same helper-window setup.

The startup code works, but three names hide their meaning. `m_h` is a public field of type `SurpenHide`. It gets a new instance, and `Show()` then `Hide()` are called on it so the helper window gets its native handle while staying invisible. `semester` holds "1.X", which the comment calls the AppCenter application version, and it is passed as the third argument to `NoteAPI.API_initialize`. `wenzhuangPath` is the result of `GetFolderPath(SpecialFolder.MyPictures)`. It is compared with the saved path that `API_GetPicSavePath` reads into `sbs2`, and it is the base for the `SuperPencil_capture` fallback folder when `picSavePath` does not exist.

I'll rename them to `m_hidewin`, `version` and `picturesPath`. I'm choosing names that describe the role rather than shortening the type name, because the field holds the hidden window and the path variable holds the Pictures folder. This is purely a rename. Argument order to `API_initialize` stays `(APPID, source, version)`, and the string values, comparisons and directory creation stay exactly as they are.

`m_h` is public, so other code could reference it. I need to search the project for uses of `m_h` and update any I find. As far as I know nothing else depends on it, but that check is the real risk in this change, since a missed reference breaks the build. The two locals are scoped to the method, so every use of them sits in the startup code I'm already editing. That covers all four uses of the Pictures path: the equality check against the saved path, and the three places in the fallback branch (the assignment, the `Directory.Exists` check and the `CreateDirectory` call). Renaming `semester` to `version` does not clash with anything nearby, and nothing else in that block is called `version`.

There is no behaviour to test beyond confirming nothing moved. A clean build covers the missed-reference risk. A manual startup should show the same results as before. When the saved capture path equals the Pictures folder, captures still go into the `SuperPencil_capture` subfolder. When the saved path is missing, the fallback folder is still created under Pictures. The hidden helper window is still created without becoming visible.